The admin payment-configuration page works, but its code-behind is hard to read because of its local variable names. The same name, `flag`, means a parsed dropdown value in one place and the message returned from saving the configuration in another. A `DataListItem` loop variable is called `dr`, which reads like a data row. A redundant string copy sits in front of a split. I want these locals renamed and the redundancy dropped so the page reads clearly, with no change to behaviour, SQL or the alerts the user sees. The other admin pages are getting the same tidy-up.

The page-load path parses column 6 of the first config row into an int called `flag` and uses it to set `ddlhuodao.SelectedValue`. The submit handler later uses a string `flag` for whatever `Buss_Config().UpdateConfig(ar)` returns, which is then shown in an alert. The two have nothing in common except the name. The submit loop also iterates `DataList1.Items` as `dr`. That is misleading, because elsewhere in the file `dr` is a data row read with `dr["vendor"]`. In the binding code, `vendors` is copied into a `String str` only so it can be split. None of this is broken. It simply makes the code misleading to read.

I'm going with plain renames instead of anything larger. In page load, `flag` becomes `look`, since the update SQL writes a `look` column. That is probably what column 6 holds, but I need to check the select to be sure. The save result becomes `result`, the same name I'm using for the add and update form pages. The loop variable becomes `item`. I'll call `Split(',')` directly on `vendors` and drop `str`. I have to be careful there, because another `str` exists further down in the submit handler, where it is built into the paypal vendor string. That one is a separate local in a different method and has to stay. Each rename must cover every use inside its scope. Every `FindControl` call in the loop needs to move to `item`, and the alert string concatenation needs to move to `result`. Otherwise the compiler will either catch it or, worse, bind the name to some other `dr` in scope.

Nothing else in the file should change. The SQL strings, `SqlText` calls, parsing with `int.Parse` and `int.TryParse`, and the `DataBin()` calls stay as they are. To check the work, I'll build the project and then do a manual pass on the page: confirm the dropdown preselects the same value on load, the CNY vendor checkboxes still bind from the comma-separated list, and a save still shows the same message from `UpdateConfig`.